The HTTP request helper for the Wuxi smart-parking upload interface misbehaves in several ways. It crashes when the server sends a response with no Content-Length. It never releases the response object. When the server answers 401, the request ends in the generic error handler instead of logging in again. Responses should be read whatever their length, connections released, and an expired session should trigger a fresh login.

Today the method casts `req.GetResponse()` to `HttpWebResponse` and never disposes it, so connections can pile up. It sizes the buffer from `(int)response.ContentLength`. That value is -1 when the server uses chunked encoding or omits the header, so `new byte[ActualReadCount]` throws before anything is read. There is also a re-login branch, logging "访问异常：开始重新登录" and calling `DingZhi_JieKou55_Upload.login()`. But `GetResponse` throws a `WebException` for non-2xx codes such as 401, so that path probably cannot catch an expired token from the status code.

I'll wrap the response in a `using` block. When the length is negative I'll copy the stream into a `MemoryStream` and set `ActualReadCount` to 0 so the existing read loop is skipped. The known-length path stays as it is, so the code after the loop is unchanged. I'll also add a filtered `catch (WebException) when` the status is Unauthorized, placed before the generic `catch (Exception)`. It closes `wex.Response`, logs the same message and calls `login()`. Tests should cover a chunked response body, a normal sized body, and a 401 that reaches the login call rather than the generic handler.